On the Profiles screen, pressing Escape while the create-new-user window is open should only act on that window, for example by clearing the typed name. Today it also sends the player back to the main menu, which throws away where they were.

In MainMenus, the general Escape handler runs when no more specific branch applies. It checks that confirmPopup is not set, then on a KeyDown of KeyCode.Escape it calls SwitchMenuWindows(MENUS.MAIN). The confirmPopup guard exists because that popup handles Escape itself. The create-profile window also handles Escape, apparently by clearing its field, but nothing guards against it. So the same key press reaches the general handler and leaves the screen. I'll add !createProfile alongside !confirmPopup and update the comment to cover both.

I'm not trying to consume the event inside the create window. That would depend on the order in which the GUI code runs, and the existing guard pattern is already the convention here. The test types a name, presses Escape, types spaces and presses Create, which should give "Enter something sensible!". It then waits a few seconds and takes one more screen. That screen should not show the "Welcome" main-menu text, which proves the Escape kept us on Profiles.